Transform helpers cover adding children and reordering siblings. They do not cover finding the topmost child or putting an object, alone or with its whole subtree, on a given Layer. Without them, callers repeat the same index and layer-cast code, and cameras can end up showing or hiding parts of a hierarchy inconsistently.

The extension class already has AddChild and SetAsSibling, which handles negative indices. Nothing in it gives me the last child or touches layers. Callers probably index with childCount - 1 themselves and cast the Layer enum to int by hand. To get the last child I guard childCount > 0 and return null otherwise, so an empty parent does not throw. The summary says it is the child drawn last, on top of its siblings, which is what the sibling ordering means for UI.

For layers I add two methods, not one method with a flag. SetLayer moves only this object and casts Layer to int for gameObject.layer. SetLayerRecursively calls SetLayer on itself and then recurses over each child, enumerating the Transform directly. That way a camera's culling mask treats the whole subtree as one. Depth is bounded only by the hierarchy.

Tests should check that GetLastChild returns null when there are no children and returns the highest-index child otherwise. They should also check that SetLayer leaves the children's layers unchanged, and that SetLayerRecursively reaches grandchildren. Whether Layer's values match real Unity layer indices still needs a look.